When settings are read from the unit, the reboot time picker is filled by parsing the hour and minute into a date value. This normalises them, so the field shows "4:00" and a later save sends "4,05,9". The picker should show exactly what the unit reports, and saving should send the reboot schedule unpadded, as "4,5,9".

Today the time-settings load path joins listTimeSettings[6] and listTimeSettings[7] with a colon, runs the result through DateTime.Parse, and assigns it to dtprbttime.Value. The picker's own format then decides what the user sees, which gives "4:00" instead of the unit's "4:0". The save path probably builds time.rebootschedule from the picker's displayed form, which would explain the zero-padded "05" minute. I will assign the joined string to dtprbttime.Text instead. That leaves the unit's own representation in place and drops the extra parse step. Changing only the save formatting would still leave the displayed value out of step with what the unit sent. The rbtmodecb index assignment stays as it is.

I still need to check how the save side reads the picker, so that it matches this round-trip. The tests should pin down two things. After a load, dtprbttime.Text should read "4:0" and rbtmodecb.SelectedIndex should be 2. After the test's edit, with rbtmodecb set to 9, clicking icvSet should store "4,5,9" in time.rebootschedule.